When the neighbour walks on from a waypoint before that waypoint's delayed dialogue has started, the dialogue still starts later. A looping line can then keep playing on the neighbour's voice even after the level-complete panel appears. The rotation the neighbour's model takes on at a waypoint also seems to stay after it moves on, so it can face the wrong way on the next path or after a relife. Leaving a waypoint should stop anything scheduled for it and return the model to its normal facing, and the tests should cover both.

In WayPointMovement, Leave stops the AudioSource only when the point has IsDialogueInLoop set. A dialogue held back by WaitToPlayDialogue is probably started through a delayed "Say" invoke. If the neighbour leaves before that delay runs out, the invoke is still pending and starts the clip after the neighbour has gone. For a looping clip nothing stops it again. Obj's local rotation, which is probably set while the neighbour stands at a point, is also never reset. So I want Leave to call CancelInvoke("Say") and, when Obj is not null, set Obj's localRotation back to identity. I prefer cancelling the pending invoke over checking in Say whether we are still at the point: it stops the stale call where it was scheduled, and it stays correct if timing changes later.

The full-route test is the place to reproduce the audio case. The point reached after talk, through RedirectToNextPoint, gets talk's dialogue with looping on and a WaitToPlayDialogue of 3. That delay may outlast the stop at that point, so the old code would leave the voice playing. After the level is won I assert that Voice is not playing. The existing checks on the reached positions and the level-complete panel stay as they are.

For rotation, the catch-and-relife test needs a handle on its first waypoint. Before OnRelifePressed I turn that point to 180 degrees on Y, so rotation picked up there could leak into the restarted patrol. I still need to check the assertions after relife to see what they pin down about facing. Any change to how Say is scheduled elsewhere would also need this cancel to keep matching the "Say" name.